The screen that relates vehicle models to their products has no automated check. In the mode it opens in, the products grid should sit on screen inside its panel, under its filters. Filtering by description (for example "ACEITE"), selecting the rows found and relating them should tie those oils to the first model. A regression in layout or relating should fail the suite.

The test file already covers cost centres and the AFIP files, but nothing exercises FrmRelacionCentroCostoGasto. I want a single UI test that opens the form with the session instance and checks two things. First, the layout: dgvProducto must be contained in pnlProducto in the starting mode, because a grid that falls outside its panel would not stand under the filters. Second, the behaviour: typing "ACEITE" into txtProductoDescripcion should narrow the grid, and clicking btnRelacionarHeradarArriba after SelectAll should write rows to producto_modelo for model 20901. I find the controls with Controls.Find and search recursively, so the test does not depend on private fields.

The assertion checks the database after the form is disposed. It compares the ordered GROUP_CONCAT of producto_id with "3,50001,50004". Product 3 is probably already related to that model in the demo data, and the two oils add 50001 and 50004. Pinning the full list also catches extra products slipping through the filter, and it catches the existing relation being dropped.